The black cinematic bands at the top and bottom of the screen only stay up for the half-second they take to slide in, then they vanish while the cinematic is still playing. They should stay at full height from the moment they appear until the cinematic's closing action starts taking them away, and then slide out. A level that opens with a cinematic, such as level 10, should still show the top band a few seconds in.

Right now `ActionCineStartAppear.OnGUI` draws both bands at `BAND_HEIGHT * Part()` and returns `DoAction()`. `Part()` clamps to 1 after `DURATION`, but `DoAction()` probably turns false once the action's own time is up. So the GUI pass drops the action, and the bands go with it. `ActionCineStartDisappear` inherits the same `OnGUI`, so it only draws while its own timing runs. Nothing holds the bands between the two actions. I don't want to stretch the appear action's duration to cover the cinematic, because that length isn't known when it is built. The disappear action already marks the end, so it is the natural signal.

My plan is a static `m_BandsIn` flag shared by both classes. The appear action sets it in `StartAction` and the disappear action clears it in its own. A virtual `Shows()` decides whether `OnGUI` draws, and `OnGUI` then returns `true` rather than `DoAction()`. In the base class `Shows()` returns the flag, so the appear instance keeps drawing full-height bands until the flag drops. The disappear subclass overrides it to return `DoAction()`, so it draws its shrinking `Part()` for its own duration, and the appear instance steps aside on the same frame. Because the flag is static, only one pair of bands can be tracked at a time, which fits how cinematics run. It is worth checking that a scene reload without a disappear action doesn't leave stale state. The test should load level 10, wait 200 frames, and check that the intro label and a black64 texture at (0, 0, 1024x80) are both on screen.